When the crew's position is drawn on the map, the pilot's dot beside it goes missing or comes out wrong. Both dots should appear together on every draw: the pilot at its own latest position and the crew dot in its configured colour and size.

The crew-drawing routine in TrackingFrm creates a new DataView but then immediately replaces it with DS1.DT1.DefaultView. It then sets RowFilter to the crew's ID and Sort to "TS DESC". Those settings land on the table's shared default view, not on a private one. Anything else that reads DefaultView afterwards sees only the crew's rows, and the pilot point file is probably built that way, so the pilot dot is lost. I could reset the filter and sort after use, but that is fragile and leaves a window where other code sees the wrong rows. Setting dv.Table to DS1.DT1 keeps the filter on the routine's own view, and nothing shared is touched.

The existing crew test checks only the last map call and the crew point file, which is why this was never caught. I will give the pilot a distinct position of 46.615 before drawing, while the crew stays at 46.6. The test then asserts two things: the oziLoadPTfile calls load ozilive.pnt as file 2 and then oziliveCrew.pnt as file 3, and the last pilot point line is Anna at 46.615. I will also rename the test to say the crew dot is drawn beside the pilot dot.